The language-loading loops in the network check panel and in several other panels name their loop variables inconsistently (i, _key, tmp), which makes the code harder to read. The wanted outcome is clearer, consistent names with no change to how the texts are applied.

In the network check panel, the language loop walks every key from lngConfig.LngData.LngList.GetKeyList() using a variable named i. It switches on that key. For 31002 it sets tbNetworkStatus.Text. For 31102 it sets btnStart.Content. Both values are fetched with GetByIndex(IndexOfKey(...)). The name i suggests a position counter, yet it holds a language key, and that is confusing right next to IndexOfKey. Other panels use _key or tmp for the same thing, so I am naming it key everywhere. The firmware check and condition check panels and the main window get the same rename.

This is a pure rename. The switch cases, the string cast on the status text and the skipping of unknown keys all stay exactly as they are. I am not reworking the GetByIndex/IndexOfKey lookup here. I am only checking that no other key is in scope, so the rename shadows nothing. A test should still confirm that keys 31002 and 31102 set their controls, and that a missing key leaves the XAML text in place.